The test harness can boot the game scene and run it for a while, but it can't play a stage. There is no way to wait for a condition with a timeout. There is no way to go from the main menu into a stage, through the daily gift, the stage fee, the mission intro and the countdown. There is also no way to fire a swipe shot and wait for it to be handled. We want stage-flow tests for clearing, failing, rewards and saved progress. Each run also needs to shut down cleanly, so the game's static event hooks from one run don't fire during the next run's shots.

Right now the run helper only starts the engine, steps it for a fixed number of seconds, and on dispose quits the app and asserts that no logged line starts with "Exception". Stage tests need to drive the UI like a player would, and a fixed-seconds wait is fragile for that. I'll add a polling helper, `Until`, that steps frames of `EngineHost.FrameTime` until a predicate holds or a time budget runs out. It then asserts the predicate, so a hang shows up as "timed out" and not as a confusing later failure. I re-check the predicate once after the loop, so a condition that becomes true on the last step still passes.

`StartStage` builds on `Until`. It waits for the top bar to be active and for `Time.time` to pass 1, so menu setup has settled. It dismisses the daily gift panel only if it is showing, since that depends on saved state. Then it finds the `csLevel1Panel` whose `MapIndexNum` matches and invokes its `Button` onClick, which is the path that charges the fee. It waits for the mission intro, presses Play, and waits until the countdown is no longer running, shooting is enabled and the playing HUD is up. I'm calling the real click handlers rather than setting state directly, so the tests cover the flow the player actually goes through.

For shots I'll define three swipe targets on a 720x1280 screen, all starting from the ball at (360, 200): the goal centre, its top-left corner, and a wide miss. `Shoot` swipes over 8 steps and waits until `ShootAI.shareAI.IsShoot` clears. That makes each call return only after the shot's end is handled, so HUD counters can be asserted right after it.

Dispose is the subtle part. Static events such as `GoalDetermine.EventFinishShoot` stay subscribed by `csStatic` across runs in the same process, so the next run's shots would reach handlers on dead objects. Quitting doesn't unhook them, so I'll destroy every root GameObject and step one frame. That lets `OnDestroy` run, the same way it does when an app quits. I'll put this in a `finally`, so cleanup happens even when the exception assertion fails. Otherwise one failing test would cascade into the next ones.

Alongside this, the scene setup needs the stage list prototype, the countdown, the success panel and a main camera. The success flow must open the next stage index, not the current one. The out-of-shots fail path should offer the continue panel first. Tests should pin the HUD counters after goals, the gold and XP credited on clearing, the fee taken by Next, the continue offer on the last miss leading to the fail screen, and the saved stars and unlocked stages on a later run.